Arcadia runs are not saved as replays. A run that starts in Arcadia should be recorded, and when it ends at game over the replay should be written where the cinema reads replays. Players can then watch their recent runs and their high-score runs.

At game over the code already checks xGameSessionData.xRogueLikeSession.bInRun. If a run is in progress, it adds a local high score entry, and only after that does it reset iDisplayGameOverGold. Recording now begins where Arcadia sets bInRun and sets xInput_Game.xRecordingReplay. Nothing ends that recording yet, so no replay is ever written. The right place to end it is next to the high score entry, while bInRun still shows the run was live.

I guard on bInRun and on a non-null xRecordingReplay, so a game over outside a recorded run does nothing. I pass xControl.bBeatHighScoreThisRun through so the end routine can also file the replay under Highscore. It probably matters whether that flag is already set at this point, after AddHighScore, and that still needs a look. A test should check that one game over during a run writes exactly one replay. It should also check that a game over with no active recording writes none.